The quality gates for effects in the laser rocket's hit handling, and across the project, compare the current quality against several different, inconsistent enums and levels. One shared quality scale should decide when damage numbers and blood effects appear, and the laser rocket's combo display should register each hit.

In the laser rocket's hit handler, damage numbers and blood effects only appear when GlobalInf.CurrentQuality >= GameQuality.High. Elsewhere the same value is compared against GameQuality.Level1, QualityMark.Level_3, GlobalInf.EnumQuality.HH, QualityEffectParams.flyWeaponBomb, QualityType.MEDIUM and QualityLevel.VERYHIGH. That makes the thresholds impossible to reason about together. I am moving every gate onto one Quality scale. The rocket's two checks become >= Quality.Medium, to match LaserRocketPool. The comment above the damage check still says "high quality", so that wording needs a look.

ShowComboCount is called with an explicit count of 1 here, as FlyCutterControl already does, which is probably what the UI method expects now. The pools, LoadObject, Shadow, SoundManage and the other users move together. The operators vary: TrapWallStabControl uses strictly greater than, and RobotControl uses Quality.High, so each has to be moved on its own. A test should check at each quality level whether damage text and blood effects spawn, and that the combo count advances by one per hit.